RoomSceneBehaviourHandler compares room type and relation type against bare numbers: 0 for the room type, 1 and 2 for the express-love relation. Readers can't tell what those values mean, and the checks silently break if the values are renumbered. The comparisons should state their meaning by name and keep the same behaviour.

Today the enter-device branch sends FinishUseRoomItem only when RoomData.RoomType != 0 and m_Player's RoleID matches RoomData.Me. PlayExpressLoveEffect picks the express-love effect for relationType 1 and the show-love effect for 2. These are magic numbers. The enum members CreateRoomType.Unknown, PlayerRelationType.CUR_PLAYER_COUPLE and CUR_PLAYER_OWNER name them. I'll compare RoomType directly against CreateRoomType.Unknown, which should work if RoomType is already typed as that enum. If it isn't, the field type needs a look or this won't compile.

relationType arrives as a byte, so I'll cast the enum members to byte rather than change the method signature and every caller. The behaviour only holds if Unknown is 0, COUPLE is 1 and OWNER is 2. I need to confirm those values before relying on them. A test should check that each relation value still selects the same effect. It should also check that an unknown room type still suppresses FinishUseRoomItem.